Tests that drive the program's commands get stuck whenever a command opens a modal dialog, such as a message box or a confirmation prompt, because nothing ever closes it. The tests need a way to run such a command unattended, either dismissing or accepting each dialog, and to check afterwards which dialogs came up and what they said.

The test helper class already has a wait loop that sleeps in steps of 10 milliseconds, and a way to call program methods by name, private ones included. It has nothing for modal dialogs. A modal dialog runs its own message loop, so the calling test thread blocks inside the action until the dialog closes. Polling after the call is therefore too late. The answering code has to run inside that nested loop, and a WinForms timer does that, because its Tick fires on the UI thread while the dialog is open. On each tick I go through Application.OpenForms, take the modal ones, and record the caption and message of each. Then I either close the dialog or click its AcceptButton when the test asks to accept.

For the message text I read a private msgbox_text field through reflection. That field probably exists only on some runtimes' MessageBox form, so I still need to check that. When it is missing, I fall back to joining the text of the form's child controls. A dialog with no AcceptButton just gets closed, even in accept mode. The timer must stop in a finally block so a throwing action doesn't leave it running. A test should show that a command raising a message box returns instead of hanging, and that the returned list holds the expected caption and message.